The WCF service contract still exposes an asynchronous "CreateNewDB_GestionBaseDeDatos" POST endpoint (database creation from uploaded file chunks) that should no longer be offered. Take it off the service interface so clients can no longer reach this obsolete database-creation route.

The service contract in the Lansazo.WcfService namespace declares BeginCreateNewDB as an AsyncPattern operation. It is bound by WebInvoke to POST "CreateNewDB_GestionBaseDeDatos" with JSON request and response and a wrapped request body. It takes DBName, TxtFile, NumFile, a byte array and an EsParticionado flag. Its partner is EndCreateNewDB, which returns a String. The operation right after it, bound to "BeginPruebaNewDB", looks like a separate path for new-database creation. That suggests CreateNewDB is the one being retired. I drop both the Begin and End declarations together. An AsyncPattern contract needs the pair to match, so leaving one behind would break the contract.

No other code file changes with this. So the implementing service class probably keeps its BeginCreateNewDB/EndCreateNewDB methods, now as plain methods outside the contract. That still compiles, but it is worth a look later for cleanup. Any client or proxy that calls that URI should be checked too. A test should confirm the service host still starts and that POSTing to CreateNewDB_GestionBaseDeDatos no longer resolves to an operation. It should also confirm that BeginPruebaNewDB and EndDownloadNube still work.